The stock report breaks when a goods item has no cost record. Its unit cost is left empty, and showing costs then fails on that row. An item with no cost should count as a unit cost of 0, so the report still builds and still totals.

When mblnNeedShowCost is set, the row loop calls decimal.Parse on mDataTable.Rows[intRow]["unit_cost"].ToString() and rounds the result with gFun.MyRound to UnitCostDP. The query fills that column with an empty string to mean "no cost found yet", and the unit cost update looks for exactly that marker. So a goods item that never gets a cost keeps the empty text, and decimal.Parse fails on it. I keep the empty-string marker rather than seeding '0' in the query, because the update step depends on seeing it empty. The parse point is where I check: an empty string becomes 0, and anything else is parsed and rounded as before.

The same pattern exists in other places. The begin_ucost and balance_ucost parses in the related report need this guard too, and so does the ExcelHelper export of unit_cost. The nearby cost_amount parse in ExcelHelper stays unguarded for now, and I think it probably always holds a number, but that still needs a look. A test should pin down that a row with an empty unit_cost gives a unit cost of 0 and a cost amount of 0, and that totals still add up. It should also check that a filled cost such as 12.345 still rounds to UnitCostDP.